Video ads never play today. Start does nothing, and ShowUnityAd and ShowVungle always answer false, so ShowVideo shows nothing and BecomeVideoAdsFinished never fires. Games that switch on Unity Ads or Vungle in the settings expect the video to play and expect to be told when it is watched to the end, for example to hand out a reward.

Right now BecomeVideoAds is only a shell. Start is empty, and both show methods return false without checking anything. The flags and keys in BecomeSettings (VideoUnityAdsAPI, VideoUnityAdsKey, VideoVungleAPI, VideoVungleAppID) are never read. Probably ShowVideo tries each network in turn and moves on when one answers false, so every network needs to report honestly. I'll initialise a network in Start only when its flag is on. Each show method returns false when its flag is off or when the SDK says nothing is ready, which lets ShowVideo move on to the next network. Both networks report through one shared OnVideoFinished(bool). That method raises BecomeVideoAdsFinished only for a completed view, not for a skip or a failure. Unity Ads gets this through the resultCallback in ShowOptions. Vungle reports through a static event, so I subscribe in OnEnable and unsubscribe in OnDisable, so a destroyed object is not left hooked to it.

The tests should pin down several cases. With both networks on, only Unity Ads plays. With only Vungle on, Vungle plays. With everything off, nothing plays and the finished event never fires. Whenever a video does play, the event fires exactly once.